When the target commands run from the command line, their progress messages can come out of order, or be missing entirely if the process exits first. Scripts and tests that read this output need every message, in the order it was reported, before the command ends.

Both commands in this file, Prep and the one above it, build their reporter as new Progress<string>(Console.WriteLine). A console process has no SynchronizationContext, so Progress<T> hands each Report call to the thread pool. The write to the console then happens some time later. Two reports can print in either order. A report made just before the command returns can be lost when the process exits, or can land after the result output. The tests now start the command line as its own process and read its stdout, for example looking for "Connecting to tcp://127.0.0.1:5001...". That makes this race a real problem.

My fix is a small LocalProgress<T> that calls the handler directly on the thread that reports. Every command that passes Console.WriteLine gets it, including ReturnToInstaller in the other command file. I could wrap each report in a flush or a wait, but replacing the reporter at each call site is simpler. Console.WriteLine is thread-safe, so socket threads can call it safely. I still need to check where LocalProgress lives, so that every command file can reach it. A test should run a command as a child process and assert that the progress lines are present in its output once it exits.